In the cloud sync path of ProfileManager, the variable that holds the local games-played count from before the merge is named cloudGamesPlayed. A comment has to warn readers about this. The misleading name makes the upload check easy to misread or break, so it should carry a name that says what it holds.

Right now the cloud handler parses the downloaded text into cloudProfileData. Before joining, it stores profileData.GamesPlayed in a variable named cloudGamesPlayed. That value is the local count, and the comment above it admits the name is wrong. Later, after Save(false), it calls SaveToCloud when cloudProfileData.GamesPlayed is lower than that stored value. Taken literally, the condition reads as comparing cloud with cloud, which invites someone to "fix" it wrongly. I'd rather rename it to localGamesPlayed than keep documenting the confusion. Then the comment can just explain what the value is for.

Nothing changes in behaviour. It is the same value, captured before the join, and the same strict less-than check, so equal counts still skip the upload. The rename stays inside this method, so nothing else needs updating. An existing test, if there is one, should still show that an upload happens only when the cloud count is strictly behind the pre-merge local count.